Several form classes in Dynamics.AX.Application.Forms, MPAttendanceSummary among them, declare form-specific methods as overrides: updateQueryVal, setCurrentList, getCurrentList, formQueryExecute and updateQueryFilter. The FormRun base class probably has no matching virtual members to override, so these classes probably fail to build. They should compile while keeping the same public method names and signatures, so callers and chain-of-command extensions can keep reaching these methods.

Each of these methods is a public member marked `override` on a partial class that derives from FormRun. Its body first checks its MPAttendanceSummaryCoCHelper list, such as updateQueryValList or setCurrentListList. When that list is empty (`Count <= 0`), the base body runs directly. Otherwise the chain runs under a call-depth stack. The names are specific to these forms, so FormRun probably does not declare them as virtual, and the compiler rejects every `override` with "no suitable method found to override". The fix is to drop `override` and keep `public`, the attribute, the return type and the parameters exactly as they are. The dispatch through the CoC helper lists stays the same. Adding virtual stubs to the base would be the wrong direction, because these are per-form methods, not shared FormRun behaviour.

The same pattern appears in other forms: the RALRANORAttendanceDaySummary_MyInquiry nested updateRanges, getCutoffDates, refreshData and emptyGroupControls. Those need the same treatment so the whole project builds, not just this file. One case still needs checking. If some base or other partial part does declare one of these as virtual, removing `override` would turn it into hiding (CS0114), and calls made through a base reference would stop reaching the form's version. A build is the main check. Beyond that, a test should call setCurrentList and then getCurrentList on the form instance, with and without a registered extension, and confirm that the same chain runs as before.